The barcode and QR image generators are hard to read. Their size fields and constructor parameters have cryptic short names. Each also declares a local bitmap that is never assigned and is returned only after an exception, so it is always null. The QR generator still carries Chinese doc comments. The goal is a readability cleanup that keeps behaviour the same: descriptive names, English documentation, and an explicit null on the failure path.

In BarcodeImageGenerator, GenerateBarcode declares barcodeBitmap as null, never assigns it, and returns it at the end. That end is reached only when the try block throws, because the empty catch swallows the exception. So the variable only hides the fact that the result is always null there. QrImageGenerator's GenerateQrCode has the same shape with barCode. Its comment even admits that the variable is never assigned. I'll drop both locals and return null directly, which makes the existing "callers must handle null" contract visible at a glance. I'll also rename _w/_h and the w/h constructor parameters to _width/_height and width/height in both classes.

Callers pass the parameters positionally, probably, so the renamed parameters should break nothing, but any named-argument call sites (w:, h:) need a check. While touching the QR class, I'll translate its Chinese doc comments to English. A test should confirm that valid input still yields a bitmap of the requested size, and that input the writer rejects still returns null rather than throwing.